The detail-insertion command picks a view at the start and reads its scale, but then checks the view type, decides whether sheet scaling applies, and chooses the import target from the document's active view instead. When those two are not the same view, or the active view is unavailable, the command can accept or reject the wrong kind of view, apply the wrong scale, or place the CAD detail in a different view than the one it validated. The view that is checked, scaled for and imported into should always be the same one.

At present the command fetches a view into l_view and reads its VIEW_SCALE parameter into l_par, yet most of what follows goes through l_Doc.ActiveView. The acceptance check mixes the two: it null-checks l_view and tests l_par from l_view, but compares ViewType.ProjectBrowser, Legend and DrawingSheet against l_Doc.ActiveView. The sheet flag passed to get_valor, the branch that applies the extra 1/d_esc factor for sheets, and the view handed to l_Doc.Import all use l_Doc.ActiveView too.

That is the cause of the inconsistency. The scale comes from one view while the decision about what kind of view this is, and where the import lands, comes from another. If l_view is not the active view, a plan could be validated by its scale while the type test runs on something else, the sheet scale formula could be applied or skipped wrongly, and the file could be imported into a view that was never checked. If ActiveView is null while l_view is not, the type test probably throws instead of showing the alert. The fix I want is to make l_view the single source of truth for every one of these uses, so the type check, the get_valor flag, the final d_scl computation and the Import target all refer to the same object the scale was read from.

The alternative would be to drop l_view and use l_Doc.ActiveView everywhere, but the code already treats l_view as the chosen view: it is null-checked and its parameter drives validation. Going the other way would keep a second lookup of a property that may not match, so consolidating on l_view is the smaller and more coherent change. Repeated reads of ActiveView across the open dialog and get_valor also stop being a factor, since the view is captured once. How l_view is obtained still needs a look, to confirm it is the view the user intends.

Nothing else in the method needs to change: the alert text, the Succeeded return paths and the scale arithmetic stay as they are; only the view they consult changes. A test should pin down that, for a drawing sheet, get_valor receives true and the scale becomes 1/d_esc × d_und × d_scl × l_Esc (the 0.02 example in the comment), that for a plan or legend the 1/d_esc factor is left out, that a project browser view triggers the alert, and that the imported element ends up owned by l_view.